The computer-opponent routine in the Mravenci game is hard to follow because its local variable names say the opposite of what they hold. The value called the "minimum" cost actually tracks the most expensive affordable card. The discard bookkeeping uses cryptic abbreviations. The "safe" and "attack" indices actually pick cards by their effect on the player's own tower and wall. Please rename these locals so each name matches what it stores. The AI's choices, the cards it plays or discards, and its log output must stay exactly as they are. Clearer names make future tuning of the AI less error-prone.

The AI routine walks the active player's hand (`((Player)p[ap]).cards`) and, for each card, checks `c_res1`, `c_res2` and `c_res3` against the player's `res1`, `res2` and `res3` to decide whether it is affordable. For an affordable card it sums the three costs into `minCost1`. It then updates two running choices. `mcst`/`cmdd` are updated when `mcst <= minCost1`, and `minCost`/`minCostI` when `minCost <= minCost1`. Both comparisons keep the card with the largest total cost, so `minCost` is really a maximum. That name actively misleads anyone reading the later `if (minCost < 20)` test.

The two other indices are also misnamed. `aiAttackCardIndex` holds the affordable card with the largest `d_tgt1`, and `aiSafeCardIndex` the one with the largest `d_def1`. They are chosen when the player's own `tgt` is below 10 or `def` is below 5. The `d_` prefix and those thresholds suggest these fields raise the player's own tower and wall, rather than being attack versus safety. So I plan to call them `aiTowerCardIndex` and `aiWallCardIndex`. The field semantics are an inference from the code, and I should confirm them against the card data before settling the names.

For the rest, `minCost` becomes `maxCost`, `minCostI` becomes `maxCostIndex`, and `minCost1` becomes plain `cost`, since it is just the current card's total. `cmdd` is only consumed in the else branch that discards a card, and `mcst` only tracks that card's cost. They become `discardCost` and `discardIndex`. The renamed `affordable` replaces the terse `cr`. I considered restructuring the function as well, for example merging the duplicated max-cost tracking, pulling the casts into a local player variable, or fixing the odd brace indentation inside the `maxCost < 20` block. But the goal is a rename with no behavioral difference. Any structural change would need its own review of how the AI plays, so I keep it purely lexical.

Initial values must carry over unchanged: `maxCost` starts at -1, `cost` at 0, `maxCostIndex` at -1, `discardCost` and `discardIndex` at 0, and both tower and wall indices at -1. The comparisons stay `<=`, so on equal cost the later card still wins. The nested if/else chains for the tower and wall indices keep their exact shape, including the null check on `cards[...]`, because a dangling-else slip there would silently change selection. The `snd("card")`, `Thread.Sleep(600)`, and both log strings keep their text. Only the index variable inside each log string changes.

Every use has to be renamed consistently within the function. That covers the selection loop, the play branch that reads `maxCostIndex`, `maxCost`, `aiTowerCardIndex` and `aiWallCardIndex`, and the discard branch that reads and writes `((Player)p[ap]).cards[discardIndex]`. All of these are locals, so nothing outside this routine should need touching. A compile will confirm no stale identifier remains.

A test for this is about equivalence. Given fixed hands and resource levels, the AI should choose the same card index to play or discard as before. Useful cases include a hand with no affordable card (discard path), ties in total cost, and an expensive card of 20 or more overriding a low tower. Two more cases cover a low `tgt` with a tower card available, and a `def` below 5 with only wall cards affordable.